The encrypted reports we send to FSS are malformed. The whole root element gets encrypted, yet the EncryptedData is labelled as Content. The key transport algorithm is also always given as the GOST 2001 one, even when the FSS certificate carries a GOST 2012-256 key. A strict receiver will then unwrap the wrong thing or reject the key. The output should describe what it actually contains.

Right now this encryption routine calls EncryptData on xmlDocument.DocumentElement with the third argument false. That encrypts the element itself, tag included. But it then sets the EncryptedData Type to xmlenc#Content, and the comment admits this only works as far as the receiver tolerates it. The cause is a misread of that boolean: false means the whole element, true means only the content. The companion CryptXml sample comments had it backwards too and need correcting. I'd rather change the Type to xmlenc#Element than pass true, because the decryptor and the multi-recipient path already treat the result as a whole element. Flipping the argument would change the payload the receiver gets.

The EncryptedKey method is hardcoded to transport-gost2001. I'll pick transport-gost2012-256 when certificateFss.PublicKey.Key is Gost3410_2012_256 and keep 2001 otherwise. That way older certificates still produce what they did before. The FssSEDO encryptor needs the same fix, along with a cast loosened to the base GostAsymmetricAlgorithm. Tests should pin the Element Type and the 2012-256 transport URI on the EncryptedKey for a 2012 certificate. They should also check that decryption still round-trips.